The OnDisable handler in EnableBalloonTestParticle re-enables emission on the balloon-test particle system and its orange, violet and yellow children. It holds these in locals named subemitorvalue1 through subemitorvalue4. Those names don't say which emitter each one controls, so the code is hard to read. Each local should be named for the balloon it affects, and behaviour should stay exactly the same.

Right now OnDisable takes the EmissionModule from this transform's own ParticleSystem and then from the children found as "balloon-orange", "balloon-violet" and "balloon-yellow". It sets enabled to true on each one. EmissionModule is a struct, but setting enabled on the local copy still changes the particle system it came from, so the locals exist only to make that assignment. Since that is their only job, giving them descriptive names costs nothing. I'm using balloonTestEmission, orangeEmission, violetEmission and yellowEmission. I'm keeping the four separate blocks rather than folding them into a loop over child names, because the goal is readability with no change in structure or behaviour.

EnableBalloonParticle disables the same four emitters through paths under "balloon-test". I'm renaming its locals to the same names so the enable and disable sides read the same way. I'm not changing any Find paths or enabled values. Nothing outside these methods can see the locals, so no other code depends on them. A test would only need to check that disabling the component still turns emission back on for all four systems.